The logger behaves badly on two bad inputs. A null file name makes the constructor throw, and the catch then turns logging off entirely, even though a generated name would do. A logLevel app setting that is spelled in a different case or is not a known level name throws whenever the level is read. Both cases should fall back quietly so that logging keeps working: a generated file name for a null name, and Error for an unparseable level.

Right now the constructor calls strFileName.Replace(":","") and then replaces the full-width colon as well. When the name is null, the first Replace throws. The catch then turns logging off. That is wasteful, because the very next check already handles FileName being null or empty by generating a name. All I need to do is stop the Replace from running on null: I guard it with a null check and pass null through, and the existing branch then supplies the generated name. Nothing else in the constructor has to change. I also update the comment that said a null name throws.

The LogLevelCurrent getter parses AppSettings["logLevel"] with Enum.Parse on every access. It is case-sensitive and throws ArgumentException on an unknown name. I switch to the overload that ignores case and catch ArgumentException, falling back to LogLevel.Error, which matches what the missing-setting branch already does. I catch only ArgumentException so other failures still surface, and I update the summary comment. Tests should check that a null file name keeps logging enabled with a generated name, that "error" in lower case parses, and that an unknown value such as "foo" yields Error.